Custom field values on unit process pages (details and the report-scoped view) are looked up by the report's internal id rather than the report number they are keyed on. Saved values therefore don't appear. Unit process pages should show the custom field values that belong to the report.

Right now both unit process actions call GetCustomFields with the incoming reportId, the report's record id. The custom field values are probably keyed by the report's Number, not that id, so the lookup misses and the fields come back empty. The emission unit controller has the same fault and is getting the same fix, so I'm matching that. I pass view.Report.Number, or dv.Report.Number in the second action, and fall back to 0 when Report is null. I'm not changing what GetCustomFields takes. Other callers rely on it, and the view already holds the loaded report. dv.ReportId still gets the raw reportId, and navigation keeps using it.

The edge case is a view with no report attached. That gives 0, which is probably the non-report or default scope, but I still need to check that 0 means that in the custom field query. A test in the style of the emission unit one should create a UnitProcess custom field, post a value with the add, then assert the value appears on the Details page.